GetPostData in HttpPrepareDataHelper currently takes its encoded payload through a parameter named `b64data`. That name is terse and unclear next to the helper's other parameters. Callers should pass the Base64 payload under the clearer name `base64Data`. Posting to adam.cgi must keep working as before.

Here the string data is Base64-encoded with HttpPrepareDataHelper.ToBase64. It is then passed to GetPostData as a named argument, together with sendDataToAdamApplication, an empty method-name string and AppDataType_259. The helper's Base64 parameter is being renamed from `b64data` to `base64Data`. Because this call names the argument, it stops compiling unless I update it. The fix is only the argument name; the value str64 and the other arguments stay the same.

In the helper file, the overload that takes changedDic is losing its defaults for appMethodName, strAppMethodName, appDataType, strAppDataType and changedDic. That probably keeps a three-argument call with a named Base64 argument from matching the wrong overload, or becoming ambiguous. I still need to check that every other caller of that overload now passes those arguments. Callers that use `b64data:` need the same rename, while positional callers are unaffected. A test should show that this call still builds post data containing str64 under the sendDataToAdamApplication method and AppDataType_259.